In the snap panel, items that should stack by closeness to the middle do not. Items near the center are meant to draw in front of items further out, but they all end up at the same depth. Items nearer the middle should visibly overlap the ones further out, so the carousel reads correctly.

The depth pass computes set as items.Count minus the absolute index offset and assigns vec.z = -set/10. Both operands are int, so the division truncates. Whenever set is below 10 the result is 0, so every item gets z = 0 and the intended layering is lost. Dividing by 10f makes the result a float, and each step of closeness to the middle then gives a distinct z.

Fixing the division alone is not enough. The per-frame movement loop builds Vector2 values from the local position and passes them through NGUIMath.SpringLerp. Writing the result back to localPosition probably drops z to zero every frame, which would undo what ChangeDepth set. I plan to lerp full Vector3 values instead, changing only goalPos.x, so z passes through unchanged. A test should check that after a movement update an item's z still equals -set/10f, and that z values differ between items at different distances from the middle.